When a currency key is chosen whose record cannot be found, the currency form still fills rate and unit, recalculates the conversion, and writes values back. This works against an empty or stale currency row. Worse, if that reload throws, the form is left stuck silencing all later field-change handling. An unknown key should leave the previous currency intact, and the form must always recover.

On a key change, the handler sets _silenceMode so that nested change events skip the reload. It then reads tukey from CurrentRow and calls WaehrungGetName. After that it always runs FelderValueVorbereiten(true, 0m, 0m, null), CurrentRowValueeSetzen and UmrechnungBerechnen, and only then clears the flag. WaehrungGetName apparently leaves _selectedRow null when the key matches no currency. The follow-up steps then pull Koukurs and Koueinh from nothing. Because the flag is cleared only on the normal path, any exception also leaves the form permanently silent.

I plan to remember _selectedRow before the lookup. If the lookup produces null, I restore the earlier row and skip the field preparation and recalculation. If it succeeds, the existing three calls run unchanged. Wrapping the whole block in try/finally means _silenceMode is always released. I'd rather not add null checks inside each helper, because restoring the prior row keeps one consistent state. Tests should cover three things: an unknown key keeps the old row and its field values, a valid key still loads the stored rate and unit, and a thrown exception still clears the flag.